Every WorkV2 job that takes a JSON request and returns a JSON response repeats the same boilerplate: a typed request field, a response field created up front, a constructor that turns responses on, JSON parsing, and a forwarding SendResponse. The Zalraren work classes should keep only their own logic, and a job that overrides parsing should still be able to reuse the shared deserialization. Successful sends should also be logged.

Today BaseWorkV2 has an empty constructor, abstract ParseRequestData and SendResponse, and a protected SendResponse(object) helper. That helper serializes with JsonConvert, logs the response data, and writes it to _clientSocket. Each Zalraren work class therefore declares its own _request and _response fields, deserializes into its request type, and overrides SendResponse just to call the helper with _response. Most of them also set _needResponse = true in their constructor. ChangeZalrarenReceiptStatusWorkV2 has no such constructor and sets _needResponse from the request instead. All of this is the same code with different type names, so generics fit better than another helper method.

I will keep the non-generic BaseWorkV2 as it is, minus the empty constructor, so the dispatcher still works against it. Below it I add BaseWorkV2<TRequest, TResponse>, with TResponse constrained to new(). It holds a protected _request, a readonly _response created at construction, and sets _needResponse = true in its constructor. It overrides ParseRequestData with a typed deserialize and SendResponse with the serialize/log/send logic, which now also logs a success line. The object helper goes away.

ChangeZalrarenReceiptStatusWorkV2 overrides ParseRequestData to call base and then read _request.NeedResponse. That means it now starts with _needResponse true until parsing runs, which is worth checking. The subclasses drop their Newtonsoft using. Tests should cover that a subclass deserializes into the typed request, that SendResponse sends the serialized _response, and that ChangeZalrarenReceiptStatus still honors NeedResponse.